The editor's engine view no longer compiles against the updated shared libraries. Its keyboard shortcut contract now separates key-down from key-up and asks each scope which events it wants. Several enums it uses have new member names: selection cardinality and change masks, engine connection status, issue severity, viewport size and edit mode. The engine controller list also no longer hands back a read-only collection. The view should build again and behave as it does today. Shortcuts should still fire on key press only, and movie capture, panel sizing, error borders and manipulator fallback should work unchanged.

The engine view implements the keyboard shortcut interface with a single `HandleShortcutKey(Keys)` method. That method holds all of the view's shortcut logic. The updated contract wants separate key-down and key-up handling and a statement of which events the scope supports. I don't want to rework the shortcut logic. So key-down forwards to the existing `HandleShortcutKey`. Key-up returns false, so the key is never marked as handled on release. The supported events report key-down only. The other shortcut scopes in the editor get the same small adapter, which keeps them consistent. None of them needs repeat counts or auto-repeat detection, so I ignore `repeatCount` and `wasKeyDown` for now.

The rest is enum renaming. I have to map each old name to its new meaning, not just its spelling. The selection condition that re-evaluates manipulators changes from `AcceptSoleSelected` and `Modify` to `Single` and `NotifyProperty`. I should confirm that `NotifyProperty` really fires on property edits of the selected entity. If it doesn't, manipulator states would stop updating. `IssueSeverity.Error` becomes `ERROR`. The edit mode pair `Standard` and `EditManipulatorProperties` becomes `Select` and `Manipulate`. The fallback in `EvaluateManipulatorStates` stays the same. When transform edits are no longer allowed the view drops to the default mode, unless custom manipulator properties are being edited. When custom manipulators become disabled while their properties are edited, it also drops back.

The connection status mapping needs the most care. `Disconnected` maps to `NotConnected` in two places. Those are the movie-capture shutdown and the choice of whether the panel bounds leave room for the reconnect strip. The sync progress log, though, is currently keyed on `Connecting`, and the new set probably has no such value. I'll key it on `Connected`. That means the log appears once the connection is up rather than while it is being set up. I should check when the status handler is raised for `Connected`. The scene sync and the `IDisposable` progress handle must still wrap the actual synchronization and not start after it.

The viewport sizes `MaximumSize` and `SixteenByNine` become `User` and `User_16_9`. The helper that computes the reference size for `SetEnginePanelSize` has to keep passing the unconstrained size, now `User`. The switch in `GetEnginePanelBounds` needs both cases renamed. If one is missed, the code does not compile, because the old name no longer exists.

The controller list's `Engines` now returns something I hold as `IEnumerable<EngineController>`. The only use here is the `Any` check for a connected engine before a play-mode reset. Enumerating it that way should be fine. I should still check whether the code that follows iterates `engines` again, and whether the underlying sequence is lazy or can change while it is being iterated.

A test should pin down four things. Key-down delegates to the existing handler with the same result, key-up never reports handled, and only key-down is advertised. A disconnect of the active engine turns off movie capture and reserves reconnect space unless a reconnect is in progress. The progress log still appears for a non-empty scene when the engine connects. The panel's reference size is computed for both viewport sizes without hitting the debug failure, and losing transform permission returns the view to `Select` mode.